A house that is activated and fed should grow the village. Today nothing in the game makes a dwelling's produced villagers actually appear. The wanted behaviour: after a fed day, new villagers stand in front of the house as children. They are counted in the house's shown tally of children and villagers. After their childhood turns they become ordinary adults who can work at places like the Woodcutter.

A dwelling has inputs, such as Fish, and a creature as its output. The production feedback currently only refreshes the stage, counts statistics and shows a "+N" popup when a resource is produced. A produced creature never becomes a living pip. Dwellings also reserve nothing in the pool, so the usual path that emits outputs probably never fires for them. I emit the outputs when the stage advances, gated on IsDwelling and CanAdvanceProduction. For each unit of a creature resource, I spawn a child at the building through CreaturesHandler.SpawnChildAt. It sets childTurnsLeft from the definition's childhoodTurns and places the child at the wait-front position. It homes the child only if the dwelling has room, so an overfull house still produces children, just homeless ones. The alternative was to bump a number in the resource pool. That would leave the pool's count disconnected from real creatures, so the pool should count a villager only once it lives.

The test should pin down the whole path. It starts a new game, clicks the house, ends a day, and checks that the new pips are all IsChild. It also checks that the shown text reads "children N | villagers M". Then it forces Fish to 10 before each of childhoodTurns days. At the end it asserts that the children have grown up, that "children 0" is shown, and that a former child is a workable pip at the Woodcutter.